Calls to the view animation methods, such as `PakoView.PlayAnimation` and `MapItemView.PlayAnimation`, rely on default trailing arguments. A reader cannot tell whether a call wants a completion callback. Every call site should state these arguments outright, and current animation behaviour must stay the same.

In this skill file, `PakoView.PlayAnimation` is called with only the animation: `DogIdle` when the Pako window closes, and `Bow_NoWan` inside the sequence step that also plays the bark and item-recover sounds. These calls probably depend on a default completion-callback parameter. I want that default gone so each caller has to say what it expects. Keeping a one-argument overload would be simpler, but it would leave the intent hidden, which is the thing I am trying to fix.

Here I pass `null` as the callback. These sites never reacted to the animation ending, so that should keep their behaviour. `MapItemView` calls elsewhere get `null, false`. I still need to confirm that `false` matches the old default of that third parameter. Every other caller of both methods has to be updated too, and building the project is the real check that none were missed. A test should confirm that both Pako animations still play on the same triggers, that the sounds fire as before, and that no callback runs.